In `MainWindow`, the amount-parsing delegate passed to `ApplyReviewToInvoice` is named `number`. That name does not say what the function does, so the review-to-invoice path is harder to read. It should be named after its job: parsing an amount from review input. Behaviour must stay exactly the same.

`ApplyReviewToInvoice` takes a `Func<string, string, decimal?>` called `number` and an `Action<string, string>` called `reportInvalid`. It hands both to an `AmountCalculator` through its `AmountParser` and `InvalidInputReporter` properties. `reportInvalid` says what it does, but `number` reads like a value rather than a function. I'll rename the parameter `parseAmount` so it matches the `AmountParser` property it feeds.

Changing the delegate's type or wrapping it in a new abstraction would be more than this needs. Call sites pass the argument by position, probably, so they shouldn't need edits. I'll still search for any named-argument use of `number:` before I finish. This rename does not touch the validator in another file. It now reports net-amount issues under `LineNetAmount` instead of `LineGross`.

This rename changes no behaviour, so no new test is needed here. The existing review-flow tests should still pass unchanged.